Part data and color handling are tangled into the bottom-right UI panels. The master list of tuning parts lives as a static on the part-category panel class, the exception and alpha category lists live on the part class, and the color panels are a static controller that only knows about the color picker. That makes it hard to paint wheels separately or to keep the wish list and painting in step. I want part ownership moved to a dedicated part controller assigned on this script in the scene, with the color panels aware of wheels and the wish list. Buying, painting, restoring saved builds and resetting should keep working.

Right now this script feeds everything through the part-category panels. `normal_part_initiate` and the tuning-part loader find the matching `bottom_right_part_category_panel` and call `add_normal_part` or `add_part` on it. The part constructor takes name, category, asset and a price, with 0 for stock parts. The saved-build loader walks `bottom_right_part_category_panel.parts` to reapply `all_material`. The category lists `exception_part_category` and `alpha_part_category` are statics on the part class. `bottom_right_color_category_panel_controller` is used entirely through statics: `find_color_category_panel`, `show_color_category_panel`, `off_color_category_panels` and its `color_category` list.

The problem is that the UI panel is acting as the data store. Nothing else can own parts cleanly, such as a wheel controller with its own wheel part list or the wish list. The color panel paint code also needs to know the selected part, the selected colorable slot and the wheel category, and none of that belongs in a panel.

So I am adding a part controller field on this MonoBehaviour, set in the inspector. Parts go through `AddNormalPart` and `AddTuningPart` on it, not through the panels. The `FindIndex` guard on `bottom_right_part_category_panels` stays, so only assets whose category has a panel are registered. The renamed `Part` constructor takes a type string, "normal" or "part", in place of the price argument. For tuning parts I set `price` separately, still parsed from the fourth underscore field of the asset name. That `int.Parse` throws on a malformed name, as it did before.

The color controller becomes a real instance. It is built in `color_panel_initiate` from `Color_right_panel`, the color picker, and the part controller's wheel and wish-list controllers. Call sites now go through `color_controller`. Showing a color category becomes a `Find` on its `bottomRightColorCategoryPanels` by `color_category_name` followed by `actvie_panel()`. The two teardown paths clear that list instead of the old static one. One thing to watch: teardown now dereferences `color_controller`. If that runs before `color_panel_initiate` has ever been called, it fails on a null reference, where the old static list was always there, so the ordering needs a look. The exception categories move to a static on the part controller type. The alpha categories are reached through the `PartController` field, so that field must be assigned before setup runs or the alpha registration fails. The colorable-all list keeps the same fourteen categories under its new name.

I am leaving the static `parts` list on this script in place. It is populated separately with "normal" parts and still backs `set_all_material`, the wheel position capture and reset, and the wish-list lookup by `partName`. It is a second list alongside the controller's, and unifying them is probably a later step. Field renames like `part_category` to `partCategory` and `part_asset` to `partAsset` run through every access here and in the wish-list controller, which now calls `activatePart` and `inactivatePart` and finds fallback parts in the controller's list.

Tests should check these points. Loading normal and tuning assets registers them with the controller, with tuning parts carrying the parsed price. Restoring a saved build applies the saved `all_material` to every colorable part that has children, across both the multi-child and single-child `colorable` cases. Toggling the color button shows the color panel whose name matches the selected part category's `color_category`, with alpha categories mapping to "alpha". Reset returns the wheel to its captured position.